In the model version detail screen (the one that edits name and memo, re-converts, builds a compare log and deletes a version), the entry it works on is held in a one-letter field. That field is read all over the class: in the focus-out callbacks, the menu actions, the info text refresh, the delete confirmation and the back handler. The short name is hard to read and easy to mix up with the constructor parameter of the same letter. I want the field to have a clear, descriptive name throughout the class, with no change in behaviour.

Today ModelDetailScreen stores the ModelEntry it shows in a private readonly field named `_e`. The constructor parameter is also named `e`. Inside the constructor some code reads the parameter directly, such as the title and the initial `value` of the name and memo TextFields. The lambdas read the field instead. Both point to the same object, so this works, but while reading it is hard to tell which one a given line means. The field is then used in Refresh for eval and info text, in ConfirmDelete, in Back, and in the convert and compare-log menu actions.

Nothing is broken. The problem is readability. `_e` says nothing about what it holds. Refresh builds one long interpolated string that reads `_e.RunId`, `_e.Step`, `_e.Difficulty`, `_e.RuntimeReady` and more, and a one-letter receiver makes that string harder to scan. I will rename the field to `_entry`. That matches the type and fits the other fields, which are also descriptive: `_name`, `_memo`, `_info`, `_compare`.

I considered renaming the constructor parameter as well, to `entry`, but then the field and the parameter would differ only by the underscore. That is exactly the kind of confusion I am trying to remove. Leaving the parameter as `e` keeps a clear split: bare `e` is used for the one-time setup in the constructor, and `_entry` is used for everything that runs later. I also considered changing the constructor to read only the field, but that touches more lines for no real gain, so the setup lines stay as they are.

Every use of the field has to change together, or the class won't compile. That covers the FocusOutEvent callbacks for Rename and SetMemo, the ConvertAsync action, and the compare-log action. The compare-log action builds the checkpoint path from `ModelRegistry.Instance.Dir(...)` and the Checkpoint property. It falls back to an empty string when there is no checkpoint, and it passes the Id to StartCompareLog. The rest are Refresh, the delete confirmation text and its Delete call, and the two saves in Back. The field is private, so no other file should refer to it. I'll still search the project for `_e` in this namespace to make sure no partial class or reflection-based code relies on the name.

None of the logic changes. The null check on Checkpoint, the `Difficulty < 0` test that shows the default label, the `LastMeanReward.HasValue` formatting, the ConvertError fallback to the "converting" text, and the double Router.Back after delete all stay exactly as they are. Only the identifier changes. Comments and user-facing strings stay the same.

There is little for a test to check beyond the build. If any screen tests exist, the useful checks are these. Opening the detail screen for an entry with and without a checkpoint and eval data should render the same info text as before. Leaving the name or memo field, or pressing back, should still call Rename and SetMemo on that same entry. Deleting should still remove it and pop two screens. A clean compile plus a quick manual pass through each menu item should be enough.